The line runner in `Player.Do` pads the split words with an extra empty string so that `words[0]` exists even for a blank line, then has to trim that padding back off before passing button arguments. The trick is easy to misread and easy to break when the argument handling changes. It should read plainly, with the same behaviour for every existing script line.

Right now `Do` splits the line on spaces, appends an empty string, and indexes `words[0]` everywhere: for the `Escape` and `wait` checks, for the `Script.Method` lookup, and in the "holds no button" message. The padding exists only so an empty line does not fail on `words[0]`. Its cost shows up in the invoke call, which needs `Skip(1).SkipLast(1)` to drop the fake entry before parsing the rest as integers. Anyone who edits one half without the other breaks argument passing.

I'll drop the padding and take the command once, as `words.FirstOrDefault() ?? ""`. All the checks and the error message then use that single value, and the arguments become plain `Skip(1)`. An empty line still yields an empty command, finds no script and returns the "holds no button" message as before. `wait N` still reads `words[1]`. Nothing outside this method needs to change. A test should run a button with and without numeric arguments, check that the right count of integers reaches the method, and check that a blank line returns the no-button message.